When a scene is loaded by something other than the harness's own load command, such as a button click that switches scenes, that scene's first frame does not run before the next command is read. Its startup output, like the menu showing an interstitial ad or the shoot scene playing its typing sound, is missing or appears late. Any newly loaded scene should run its first frame straight away, however the load was requested.

Right now only `Load` handles the timing. It asks the engine for the scene, calls `Engine.Frame()` once so the load happens at the end of that frame, then calls it again so the new scene's first frame runs. Other commands in `Run` that cause a scene change inside game code never get that second frame, so the scene sits loaded but not started until some later command happens to step the engine. This is why the menu's `ad: ShowInterstitial` and the Shoot scene's `sound typing` are missing from the output. I will move the catch-up into `Run` itself. After any command, while `Engine.loadedAt == Engine.frame`, I call `Engine.Frame()`. If the engine does not already record the frame a load happened on, it needs to. Looping rather than stepping once also covers a scene whose first frame immediately loads another scene. It would only fail to end if a scene loaded a new one on every frame.

`Load` then keeps a single frame, and `Main` starts through `Run("load", "0", null)` so the first scene gets the same treatment. The tests should pin the new order. Scene 4's `sound typing` should now come before `pref Level 1`. Flows that return to the menu should end with `scene 0 menu` followed by `ad: ShowInterstitial`. The matching assertions in `RuleTests` need the same update.